Several drawing-job tests fetch a drawing view by passing its name straight to the sheet's DrawingViews collection, for example "WIDOK ISO" or "WIDOK1". That lookup is not dependable: the collection most likely resolves items by numeric position, not by name. These tests should find views by their actual name, so that they check the intended view, or fail with a clear message when it is missing, rather than breaking on the lookup itself. The section-dimension tests use the same pattern for view "A" and should be brought in line.

Right now the assertions in DrawingJobsTests take views with sheet.DrawingViews("WIDOK ISO") and sheet.DrawingViews("WIDOK1"). The suppressed-state check on the ISO view, the HoleTables.Add call in the SheetUp test, and the later position checks on WIDOK1 all depend on that call. My understanding is that DrawingViews.Item takes an integer index, so a string argument is either coerced or rejected. I still need to confirm how it behaves in this setup. Either way, the tests are leaning on something the collection probably does not promise.

The fix I want is to enumerate the collection as DrawingView objects and pick the one whose Name equals the wanted string. A loop with early exit, or a small helper, would also work. Calling Cast(Of DrawingView)().Single(...) inline keeps each call site to one expression that reads like what it means. Single also gives me a useful extra assertion for free. If no view has that name, or if two views share it, the test throws at that point. It does not silently take the first match, and it does not pick up an unrelated view by position. FirstOrDefault would hide both of those cases, so I prefer Single.

Scope matters here. In DrawingJobsTests I have the ISO-view check plus the three WIDOK1 lookups in the sheet-resize tests. One of those lookups is the argument to HoleTables.Add, which needs the real view object, so it must use the same name-based search. SectionDimensionTests uses the same pattern for view "A" in AssertTextsClear and in the drilled-hole test. I am updating those too so the suites stay consistent. Any other test that indexes DrawingViews by a string probably needs a look as well.

None of the expected values change. The tests should keep pinning the same things: the ISO view stays unsuppressed; WIDOK1 moves to 29.7 + 4 and 21 + 5.15 on A2, or to 21 - 4.7 and 14.85 - 1 on A3; and the hole table X stays at 5. What changes is that the view under test is now the one with the matching name.